The accounting firm onboarding service no longer builds. Its calls that create the onboarding result and the firm profile pass named arguments that do not match the parameter names those types declare. It also labels the "onboarding" marker as a practice type, when it actually records where the firm came from. The service needs to compile again and report the same outcomes as before, on both the first-call path and the replay path.

In C#, named arguments must match the declared parameter names exactly. The service builds AccountingFirmOnboardingResult with FirmCreated: and AccountingFirmProfile with PracticeType:, and those names probably no longer exist on the records. That would explain the compile failure. Other call sites look out of step in the same way, such as the capacity check's incomingCount and the TenantInviteStatus casing. So I suspect a broader rename that these callers never picked up. The fix is to use Created and Origin at the three call sites: the replay rollback, the profile creation and the successful commit. Switching to positional arguments would also compile, but it would hide which boolean is which.

The behaviour stays the same. The replay branch rolls back and returns Created false with ProfileCompleted false, and the fresh path commits and returns Created true with the computed profileCompleted. The value "onboarding" sits better under Origin than under PracticeType, because it describes how the firm was created, not what kind of practice it is. I still need to check that nothing else names these parameters the old way. A test should pin down Created true on first onboarding, Created false with ProfileCompleted false on replay, and a stored profile whose Origin is "onboarding".